Nothing in the shape tests checks two section properties that are easy to get subtly wrong. One is the warping constant of a zee section when the flange thickness differs from the web thickness. The other is the sign and size of a quarter circle's product of inertia, given its left-and-up orientation. Hand-checked values should pin both, so a regression in either formula shows up at once.

The existing tests in this class cover areas, such as the bent hat's 2.07, but not warping or product-of-inertia values. For ZeeCalculator.Cw the risk is mixing up tf and tw, so I want a case where they differ clearly. I take d 11, b 8, tf 1 and tw 0.5. The flange centrelines are then h = d − tf = 10 apart, and the flange width measured from the web centreline is b′ = 4. The closed form tf·b′³·h²/12 · (b′tf + 2h·tw)/(2b′tf + h·tw) gives 6400/12 · 14/13 ≈ 574.36. If tw were substituted anywhere for tf, the result would move far from that, so checking to two decimals is enough to catch it.

For QuarterCircleShape the concern is the sign. The disc sits left of and above its right-angle corner, so Ixy about the corner is −r⁴/8. The centroid is at (−4r/3π, +4r/3π), and the parallel-axis shift adds (πr²/4)(4r/3π)², which gives r⁴(4/(9π) − 1/8). For r = 5 that is about 10.294, which is positive. Integrating the polygonal outline gives roughly +10.19 instead. Comparing to three decimals would fail on that, so the test also pins that the shape reports the exact closed-form value and not the outline approximation. I still need to confirm that the current Ixy does this; I probably expect it to. The only other change is importing the ParametricCalculators namespace so the test can call ZeeCalculator directly.